The bubble chart works out each series' size range (the smallest and largest SizeData values, the defaults used when there is no SizeData, and the widening applied when all sizes are equal) in two separate places: once when drawing the bubbles and once when placing their labels. The two copies are identical today, but they can drift apart, and then labels would be positioned against a different scale than the bubbles they belong to. I want that range to come from one place, so that bubbles and labels always agree, with no change in what appears on screen.

At the moment the method that adds one Ellipse per point and the label-placement method each compute minSize and maxSize with the same expressions. If SizeData is null or empty, they use 1 and 3. Otherwise they take SizeData.Min() and SizeData.Max(), and when the two are equal they subtract one from the minimum and add one to the maximum. Only the drawing copy carries the comment saying this gives the mid diameter, 35 by default. The label copy repeats the logic without explaining it, which makes it easy to fix one copy and forget the other.

I'll move this into a small private static helper that takes the BubbleSeries and returns both bounds through out parameters, and carry the explanatory comment into its doc comment. I'm choosing out parameters over a tuple or a small struct because the call sites already declare two local doubles and keep using them as before. It also keeps the helper close to how the existing code reads. The helper stays static because it only reads the series and touches no chart state. Both loops should call it in the same position where they computed the range before: after the numPts check in the drawing path, and after the numPts and LabelType.Empty check in the label path.

The behaviour must stay exactly the same. That covers a null SizeData, an empty one, a single value, several identical values and ordinary differing values. A test should draw a series for each of these cases and check two things: that the ellipse diameters are unchanged, including the mid diameter when SizeData is missing or constant, and that each label stays centred on its own bubble. Any other place in the project that computes this range should probably be checked too, in case it ought to call the helper as well.